The chunked cheque sender and the code around it are full of misspelled identifiers: Inint, _maxChequesPerCunk, _sendAfterFailDealy, PersisntentChequeChunkFactory, GetEmptyPersisntenChunk, ChunkCompleete, oldChank, storedChunck. Related spots elsewhere have the same problem, such as the prefexed protobuf helpers, IsFileInDownloadQeueue and LoadedExtentionInfo. They make the code hard to search, easy to mistype and awkward to review. I want these names spelled correctly across the project, with no change in how cheques are chunked, persisted, restored or sent. Callers that start the sender must use the corrected Init name.

Today ChunkedChequeSenderThread is set up through a static Inint method that creates the storage directory and builds the instance. The instance keeps its limits in fields named _maxChequesPerCunk and _sendAfterFailDealy. At start it pulls chunks left on disk from PersisntentChequeChunkFactory.GetAllChunksFromStorage and queues them before any new ones. It closes the current chunk once Size reaches the limit, and closes chunks with ChunkCompleete. The logic works. The names are the problem: anyone grepping for "Chunk", "Persistent" or "Complete" misses these spots. A public misspelled Init also invites typos from whoever wires the service up.

The fix is a pure rename, and it has to be done consistently. Fixing only this class would break the build, because most of the misspelled names are declared elsewhere. The factory class and its GetEmptyPersisntenChunk method need to change. So do ChunkCompleete on ChequeChunkPersistedModel, its OnChunkCompleet callback and _compleeted flag, the subscriber in the chunk writer, and the FormatUtils prefexed serialize/deserialize helpers. The same sweep covers IsFileInDownloadQeueue on the downloader and LoadedExtentionInfo in the plugin manager. Inside the sender I also clean up local names such as storedChunck and oldChank, since they sit right next to the renamed calls.

One option is to keep the old public names as obsolete forwarders to soften the transition. I don't think it is worth it here. These types are probably only used inside this solution, so every caller can be fixed in the same pass, and forwarders would leave the bad spellings in place for search. I still need to find every call site of Inint and the other renamed members, including anything reached through reflection or configuration strings, before I'm confident nothing breaks at runtime rather than at compile time.

Behaviour must not move. The order of operations in StartNewChunkIfNeeded stays as it is: a fresh chunk is assigned before the old one is completed and added to the output queue. The Size check still uses >=, and restored chunks are still completed immediately and queued first. The chunk file extension stays .chqp, and the on-disk format is untouched because only the helper names change, not what they write. Files left by an earlier run therefore still restore. Renaming the private _compleeted field and the OnChunkCompleet delegate changes nothing that is persisted. I keep the exception message texts in the chunk model as they are and limit this work to identifiers. User-visible strings are a separate decision.

One subtle risk is the event wiring. The writer assigns its handler to the model's completion callback. If one side were renamed and the other were left pointing at a stale name, the build would catch it. Still, I want to confirm the writer's ChunkComplete still ends up calling CompleteAdding on its queue. Otherwise writer threads would hang on shutdown.

A test should pin down the behaviour the rename must preserve. Initializing through Init should create the storage directory. With a limit of N, the Nth cheque should close a chunk and put it on the output queue. Chunk files already in storage should be restored, marked complete and sent before new ones. Completing a chunk should let GetAllCheques succeed, and adding to it afterwards should still throw. A round trip through the renamed prefixed protobuf helpers should read back several appended cheques from one file.